Some event tests do not play the game. They reach into its singletons and Unity objects directly: they load the text tables, initialise the task managers and build a GameLogic on a bare GameObject. These tests depend on shared global state and duplicate what play-driven sessions should verify. They should go, leaving this file with only plain event-dispatch checks.

TaskEventAdvancesTheDailyTaskOfItsType sets NetManager.http_front to an unreachable address and calls Singleton<ReadText>.Instance.readAll(). It also calls GameTaskVarManager.Instance().init() and attaches GameLogic to a new GameObject so that initEvent wires the handlers. It then checks that triggering TTS_REWARD_AD moves the ad task to 1 and leaves the open-box task at 0. All of that runs through process-wide singletons that persist between tests, so the result can depend on test order. It is also the only reason this file needs UnityEngine. I am removing the test rather than patching its setup, because the offline-gold unit test in the economy tests goes for the same reason and play-driven sessions are where game behaviour belongs.

With the test gone, the `using UnityEngine` line is dead. The listener and dispatch test stays as it is, still expecting 2 calls on a, 1 on b, and then calling sysA.onDestroy. Per-type daily-task progress still needs coverage somewhere. I need to check whether a player session already clicks through an ad reward and reads the task list, and add one if none does.